Serializing or deserializing the rueckmeldung.anmeldunginland.0201 message fails, or produces the wrong structure, because its umzugsverband property is typed as a jagged array. The property should map to a simple list of betroffener elements so the message round-trips correctly against the xmeld34 schema.

In rueckmeldunganmeldunginland0201, umzugsverband and its backing field umzugsverbandField are declared as typerueckmeldungumzugsverbandBetroffener[][]. The only attribute on the property is XmlArrayItemAttribute("betroffener", typeof(typerueckmeldungumzugsverbandBetroffener)). That attribute describes one array wrapper whose item elements are betroffener, each of that type. A two-dimensional jagged array does not fit that description. XmlSerializer probably fails while building the serializer for this type, because the array items are arrays and not the declared item type. This is a known pitfall of generated classes for a wrapper element that holds a repeated child.

The fix is to change the field and the property to a one-dimensional typerueckmeldungumzugsverbandBetroffener[] and keep the attribute unchanged. I am not adding an XmlArrayItem nesting level, because the schema only has umzugsverband containing betroffener. Callers that index into the inner arrays will need a look. Other generated message types may use the same umzugsverband pattern, so they are worth checking too. A test should construct an XmlSerializer for this type and round-trip a message that has several betroffener entries. It should also cover an empty or null umzugsverband.